This manager class keeps its own private routine for gathering every player: the local client, the other human players and the bots. The same roster logic is probably needed elsewhere. One shared way to list all players is wanted, so that sorting for the scoreboard and resetting battle stats can't drift from the rest of the game.

Right now the private allPlayers() in this class builds a fresh list from Game.s. It adds g.client if present, appends g.otherPlayers when that list is non-null, appends g.botManager.bots when a bot manager exists, and then strips out nulls. sortThePlayerList orders that list by flagsWon, then killsWon, and resetAllPlayerBattleProps zeroes killsWon and flagsWon on each entry. The logic itself is fine. The trouble is that it lives here as a private helper, so other code that needs the full roster has to copy it.

I'll move the roster gathering onto Game as getAllPlayers() and have both callers use it. The null handling needs to come across intact: client missing, otherPlayers null, no botManager, and null entries inside the lists. If any of that is lost, sorting or resetting could throw. Other places that build their own player lists probably ought to switch over too, which is worth checking. A test should cover a mix of client, remote players and bots, including null slots and a missing bot manager. It should check that the sort order and the reset still work.